The lambda that builds the dashboard's patient-flow items uses local names that mislead the reader. The appointment status is held in a variable called `day`, the visit type in one called `doc`, and the "being examined" flag in one called `due`. Anyone maintaining this has to trace each value back to its source field to learn what it is. Rename them to match their content, with no change in behaviour.

Inside the `flowItems` projection, the code reads `f.Str("status", "")` into `day` and `f.Str("type", "")` into `doc`. It then sets `due` when the status equals "Muayenede". None of these names describe the value. `day` is a status string that drives `Fmt.StatusTone` and the `dot` brush switch. `doc` is the visit type, which is also the fallback when `reason` is empty. `due` marks the live examination row, which the comment above says gets a solid teal background and white ink. I'll rename them to `status`, `kind` and `live`. I'm using `kind` rather than `type` so it can't be confused with `System.Type`.

This is purely a local rename inside one lambda. The string literals, brush colours, and the order of arguments passed to the `FlowItem` constructor all stay exactly as they are. Nothing outside the lambda refers to these locals, so no other file needs to change. I do need to check that no `status`, `kind` or `live` is already in scope in the enclosing method, because a clash would either fail to compile or quietly shadow another value. Existing tests are enough: any check on the background, ink, live flag and reason fallback for a "Muayenede" item and a non-live item should give the same results before and after.